Service calls across the codebase wrap `ServiceFactory.getService<T>()` in redundant parentheses before invoking a method on the result. This is noisy and inconsistent. Clean up these call sites so they read as plain method chains, without changing what they do.

In this file, the block that updates the last-update time fetches `ISMRetailService` and calls `IsOpenBCRetailByDsName(dsName)`. It also fetches `INewRetail` and calls `NotifyRetailTerminaPeriodChanged()`. Both `getService` calls sit in extra parentheses. C# binds member access on a generic method call's result directly, so the parentheses change neither the order of evaluation nor the types. Dropping them is purely cosmetic. The surrounding try/catch and the ignored return value of `IsOpenBCRetailByDsName` stay as they are.

The same pattern shows up in many places across the codebase, including `if` conditions and assignments. I'm applying the same edit at each site rather than introducing a helper or caching the services, because the goal is readability, not restructuring. There is no behavior to test beyond the build still compiling. Existing tests covering these paths should pass unchanged.